The validation checks for an orifice plate report their results on a severity scale that does not match the rest of the calculations. Here a failed check is flagged as "Fail" and a passed one as "Pass", while other calculations flag serious problems as "Error". Anything that colours, filters or summarises warnings has to handle several parallel vocabularies, and a passed check looks like a warning state when it should look like no warning at all. Every output should use one shared scale. A failed ISO 5167 check should sit at the top severity, and a passed check should carry no warning.

Each validation method here works the same way. It computes a result code, picks the message text from `messageString` (and `mess` as well for the orifice check), and sets `WarningSeverity` on the matching output. The orifice, beta, orifice thickness, bevel, flatness and roughness checks flag `WarningSeverity.Fail` when the result is 1 and `WarningSeverity.Pass` otherwise. The plate thickness check treats codes 1 and 2 as failures. The overall PassFail output gets `Pass` only when `PassFailOutput()` returns exactly 1.0 and `Fail` in every other case. The message text returned alongside is independent of the severity.

The trouble is that Pass and Fail are a verdict, not a severity. Another calculation uses `WarningSeverity.Error` for its Beta, Re and deltaP warnings, so the same enum mixes two ideas, and consumers have to know which calculation they are reading. I am moving everything onto one scale. `Critical` marks something that must not be ignored, and `None` means nothing to report. The Error-based calculation is moving to `Critical` as well, which probably lets the old members go away.

For failures I map to `Critical` rather than anything milder. A failed check here means the orifice plate is not validated against ISO 5167, and the PassFail message says exactly that. Treating it as advisory would understate it. It also matches how the other calculation's errors are being mapped, so a given kind of problem looks the same everywhere. For passes I set `None` explicitly and do not simply skip the assignment. These outputs are probably recalculated in place, and a check that failed earlier and now passes must have its severity cleared. The existing if/else structure already assigns on both branches, so I keep it and change only the values.

The branch conditions stay exactly as they are. Plate thickness still fails on codes 1 or 2 and passes on 3 and 4. Any other code, including 0 if it occurs, falls into the else branch and becomes `None`, as it became `Pass` before. The same holds for the single-code checks, where anything but 1 is a pass. The flatness check sets both FlatnessLength and FlatnessFactor, and both must move together. PassFail still compares against exactly 1.0, so nothing about its decision changes.

Beyond this file, every other use of `Pass`, `Fail` and `Error` needs to be found and updated, or the build breaks once those members are gone. Anything that turns severity into a colour, icon or report line probably switches on the old values and needs a look. It must show `Critical` as a failure and `None` as clean. Saved results or serialised outputs that store severity by name would also need checking, in case old values have to be read.

A test should run each check with a failing input and assert `Critical` on the right outputs, including both flatness outputs and both failing plate-thickness codes. It should run a passing input and assert `None`. It should pin down that PassFail is `None` only when `PassFailOutput()` is exactly 1.0. It should recompute from a failing case to a passing one and confirm the severity resets. It should also confirm the returned message strings are unchanged.